The offscreen-drawing base control of the GTP project has to be usable without a live window. One use is rendering charts to images on a server. Today it always behaves as an interactive control, and its auto-scroll timer can switch itself on whenever the scroll direction changes. Derived controls also have no way to paint beneath the background handlers, and they cannot fire the background and foreground paint events in their own order. Callers cannot find out whether the offscreen picture is stale and still waiting for a redraw. All of this is needed for drawing into images without a window.

The offscreen paint routine clears to BackColor and then runs four steps in order: the backgroundPaint handlers, the virtual OffscreenDrawing, the foregroundPaint handlers, and HandleEval for the watermark. A derived control can only change the middle step. The time item area needs to draw row stripes, day stripes, vertical lines and the today line behind the handlers, so it needs an earlier hook. I will add an empty virtual OffscreenBackgroundDrawing and call it right after the clear. I will also add protected helpers that raise the background and foreground events. That lets a subclass doing its own composition reuse the handler lists without touching the private delegate fields. Every existing override keeps working because the new virtual does nothing by default.

For the windowless case, the scroll-direction setter turns scrollTimer on whenever the direction changes to a non-zero value. Off-screen, that timer would scroll the view and fire redraws nobody asked for. I will add a logicalDrawingState flag and an EnterLogicalDrawingState method that sets it and stops the timer. The setter must then keep the timer off while the flag holds. The state is one-way on purpose, so there is no way to leave it. Keeping scrollbars hidden in that state is probably handled elsewhere and needs a check. InLogicalDrawingState exposes the flag. IsInvalidated exposes the existing contentChanged flag, so a renderer knows a fresh draw is needed. Both properties are hidden from the designer and property grid so they never get serialized.

A test should enter the logical state, set a non-zero scroll direction, and assert that the timer stays off. It should confirm that the background hook runs after the clear and before the backgroundPaint handlers. It should also check that IsInvalidated follows Invalidate and the redraw that follows.